Menu permissions on the main form don't take effect. The main menu is built at runtime from the database, but the per-user permission rules can't reach those menu items, so every entry stays enabled whatever the user's level. The calendar's right-click menus show the same problem. Items a user isn't allowed to use should be disabled when the main form loads.

SetPermissions walks the permission rows and looks each MnuName up with Me.Controls.Item. The menu items are built dynamically in buildMenusNew and live inside the MainMenu1 ToolStrip. They are ToolStripItems, not form controls, so that lookup can't find them. The function runs under On Error Resume Next, so each failing row is skipped without a sound. I also don't see SetPermissions called during load; it needs to run right after loadMenu. My fix is to keep a form-level dictionary from name to ToolStripItem and fill it in buildMenusNew as each item is created. SetPermissions then indexes that dictionary instead.

I'm keying the dictionary on it.Tag, the Menu_Action value, rather than the item's Name. That assumes MnuName in the permission table matches the action string, which I still need to confirm against the data. Submenu headers with a NULL action all share the "" key, so later ones overwrite earlier ones. That's harmless unless a rule targets "". A MnuName with no entry throws, and the handler skips that row as before.

FirePermissions has the same Controls lookup bug. It should index the calendar's context menu items instead, choosing between mnuViewCalC and mnuViewCalR by Menu_ParentID. The cell-click handler should call it with 4 or 3 depending on the cell tag.

A test should check two cases with a known Mnu_Bit: a user level that shares a bit with it leaves the item enabled after load, and a level that doesn't disables it.